Once a frame device has been closed, opening it again does not work. Close clears the input handler, and the existing comment says the handler is only ever created in the constructor, so a second Open has no handler to hook events to and decode incoming frames. Devices need to be closable and reopenable, with every converter that was installed earlier still active after the reopen.

Right now FrameDeviceBase gets its InputHandler once, in construction. Open subscribes UnknownDataReceived on it and starts it before the connection opens. Close copies InputHandler into a local, sets the property to null to stay reentrant, and then shuts down the local copy. Nothing ever builds a new handler, so the next Open uses a null InputHandler and probably throws on the event subscription. InstallConverter hooks FrameDataReceived and, if a handler exists, installs the converter on it. It does not remember the converter anywhere, so a replacement handler would not know about converters installed before.

I could drop the null assignment in Close and reuse the old handler, but that handler has already been shut down, and the null is there deliberately for reentrancy. So instead I make Open create a new FrameInputHandler whenever InputHandler is null, and have InstallConverter record each converter in a private list so Open can reinstall all of them on the new handler. The FrameDataReceived subscription is made once at install time, so reinstalling must not subscribe again. I also reword the comment in Close. A test should open, close and reopen a device, then confirm that frames reach OnFrameDataReceived exactly once per frame and that unknown data still raises the event.